Adding a PV plot fails with a null reference when the unit settings define no plot-surface unit for the plot kind. The plot should still be created in that case, simply without a surface unit set, rather than crashing the whole operation.

When building the parameters for a new plot of kind PVPlotKindToAdd, the code calls ParcelRule.GetPlotKindSurfaceUnit(UnitSettings, PlotKindSurfaceUnitType.PlotSurface) and reads .UnitId straight off the result. If UnitSettings has no entry for PlotSurface, the lookup probably returns null, so the dereference throws. That exception aborts the add before the sort-order and later parameter setup ever run.

I'll hold the result in a local of type Common.List.Unit.PlotKindSurfaceUnit and assign parameters.SurfaceUnitId only when it is non-null. Otherwise SurfaceUnitId keeps whatever value it already has, probably its default. I'm not adding a fallback unit, because guessing one could record a wrong unit. I still need to check whether code downstream tolerates an unset SurfaceUnitId. A test should cover two cases. With UnitSettings lacking a PlotSurface unit, the add should succeed and leave SurfaceUnitId unset. With a configured unit, SurfaceUnitId should match its UnitId.